The village storehouse looks the same whether it is empty or full, so a player can't see at a glance how much it holds. Its decorative props (wood piles, stone, assorted goods) should appear gradually as matching items fill the container. All props of a group show once that group takes up half the slots, and any stack shows at least one. This needs a test that pins it down.

The storehouse prefab, VillageStorehouse_Velsavik, carries child objects named storeprop_<group>_<n>. Going by the test I want, they are grouped as wood, stone and goods. The behaviour I expect is a periodic check of the Container's inventory that turns on as many props in each group as its share of the slots earns. With 32 slots, a group shows every prop once it fills 16 slots, so the count scales proportionally. Any non-empty group shows at least one prop, so a single stack is still visible. I am writing a scenario test in the same style as the marker tests in this file, and the exact wiring on the storehouse component still needs a look.

The test boots the world, places the storehouse and steps the session so the refresh has run. An empty store must show no wood props. After 50 Wood and 10 Resin, only the first wood prop and the first goods prop are on, and stone stays dark. That assumes resin counts as goods and that 50 wood is a few stacks, well under half of 32 slots. Adding 400 more wood takes wood to 450, so both wood props show, and 50 stone turns on the first stone prop. I order props by name so the index checks stay stable, and I include inactive transforms so hidden props are still found.